In the counter/integrator view, changing a counter's Alarm2 password does not refresh the bar graph colour. The displayed counter type, scale start/end and alarm types also do not update when the model changes. The view should always show the current values and colours.

The property-changed handler switches on the model property name. For the ZaehlerIntegrator{n}Alarm2PW cases it raises AnalogwertFarbeAlarm, BargraphFarbeAlarm, isAlarm1Aktiv and isAlarm2Aktiv. The bar graph's colour is bound to BargraphFarbe, though, so the BargraphFarbeAlarm notification probably reaches no binding. I still need to check that nothing else relies on that name. Separately, ZITyp, ZISkalaAnfang, ZISkalaEnde, Alarm1Typ and Alarm2Typ have no case at all, so the view keeps showing stale values for them.

I rename the notification to BargraphFarbe. I add a default branch that raises those five properties instead of listing every Typ, SklAnf, SklEnd and alarm type name for all 30 counters. That list would be long and easy to get wrong. The cost is that any unmatched property change now raises five extra notifications, which is cheap. A related view model also needs its per-counter value alarm colours refreshed on the same Alarm2PW changes. A test should check that an Alarm2PW change raises BargraphFarbe, and that an unlisted name, such as a counter's Typ, raises ZITyp and the scale and alarm type properties.